Calling BTGetOBEXFolder never gives back the folder path, because the caller's buffer is never filled in. Also, when BTInitialize throws, it shows a message box but still reports success. Callers need the real OBEX folder path, and they need an error code when initialization fails.

BTGetOBEXFolder passes a .NET string as the output buffer, both in the wrapper and in the DllImport declaration for BluetoothLib.dll with CharSet.Unicode. Strings are immutable, so the marshaler copies them in and never copies them back. Whatever the native side writes is lost, and the caller keeps its placeholder text. The fix is to use StringBuilder for FolderName in both signatures, since that is the type the marshaler treats as an in/out character buffer. Callers should size it by capacity, at least BTDEF_NAME_SIZE*2 as the comment says, and pass Capacity as FolderLength.

Separately, the catch block in BTInitialize shows a MessageBox but leaves iResult unchanged. That value is probably still the success code, so a failed load looks fine. I'll set iResult to Def.BTERR_DRIVER in that catch. The existing test needs to build a StringBuilder and check that ToString() returns "/inbox" after BTSetOBEXFolder. Other callers of BTGetOBEXFolder still need a look.